The referee and linesman submenus in the GuiMain toolbar are noisy. Each of the six type buttons, three for referees and three for linesmen, copies its prefab into a throwaway local named `p` and then passes it to `StartPlacingObject`. The extra step adds nothing and makes these handlers harder to read than they should be. It is part of a wider readability cleanup of the partial GuiMain class. I want these handlers simplified while keeping exactly the same behaviour: the same buttons, the same prefab per button, and the submenu selection still reset.

Each button handler in the referee and linesman submenus currently does three things. It sets `statusToolSubMenuSelect` to -1, declares `GameObject p` from one of `prefabReferee`, `prefabReferee2`, `prefabReferee3`, `prefabLinesman`, `prefabLinesman2` or `prefabLinesman3`, and then calls `StartPlacingObject(p)`. The local is never used again. It exists only to carry the value into the call, so it is clutter and nothing more. The same pass is renaming other unclear names across GuiMain, such as `k1`, `end`, `returnBool` and `pp`, and dropping redundant casts and `global::` qualifiers. This file gets its share of that cleanup.

The simplest fix is to pass each prefab field straight to `StartPlacingObject`. I considered folding the six near-identical blocks into a loop or a helper that takes a prefab and a style. That would change the layout code and the button rectangles more than a readability pass should, and the Rect positions (50, 90, 130) and style pairings are easier to check when written out. So I keep the structure. The assignment to `statusToolSubMenuSelect` stays before the call, so the order of side effects does not change.

Nothing else has to change. The evaluation order is the same, and a field read passed inline behaves exactly like the local copy. To check it, I click each of the six buttons and confirm that the matching prefab starts placing and the submenu closes. Most importantly, the second and third buttons in each group must still map to the 2 and 3 variants and not get swapped.